The binding for the dots indicator has a repetitive pattern in many of its accessors and helpers. Each primitive-returning getter or method stores the JNI call's result in a temporary local called __rm and then returns it on the next line. This happens for boolean, int and float results across the base indicator, its nested types, and the static extension helpers. The extra local carries no meaning and makes the binding harder to read and review. Please return the result of the call directly. The behaviour and the public API must stay exactly the same.

Right now every primitive-returning member in this binding follows one shape. It resolves a constant JNI signature string such as "getDotsColor.()I" or "getDefaultSize.()F". For members that take an argument it fills a stackalloc'd JniArgumentValue array. It then calls one of the _members.InstanceMethods.InvokeNonvirtual*Method helpers (or, in the static extension helpers, _members.StaticMethods.InvokeBooleanMethod), stores the value in a local named __rm, and returns that local on the next line. The same applies to getters like getDotsClickable, getDotsColor, getDotsCornerRadius, getDotsSize and getDotsSpacing, and to the dp conversion helpers that take a dp argument. It also applies to the nested type's getDefaultSize, getDefaultSpacing and the various *Id getters.

The temporary does nothing. It is assigned once, read once, and has no cleanup, conversion or KeepAlive between the assignment and the return. So the assign-then-return pair can become a single return of the invocation expression. The value type is the same on both paths, bool, int or float, so no implicit conversion appears or disappears.

I am keeping the other scaffolding as it is. The const __id strings stay, the stackalloc argument arrays stay, and the choice of InvokeNonvirtual versus a virtual call does not change. One comment next to the boolean getter explains that nonvirtual invocation always runs BaseDotsIndicator's own Java implementation even on an overriding subclass. That comment still describes the code accurately, because the call itself is untouched. Only the local goes away.

One edge case matters, and it is in the static helpers of the companion file. There the invocation sits inside a try whose finally calls GC.KeepAlive(obj). Returning straight from inside the try is fine. The invocation is fully evaluated before control leaves the try, and the finally still runs afterwards. So obj stays reachable for the whole JNI call exactly as before, and the comment about keeping the pager alive remains true. In the unsafe instance methods the stackalloc buffer lives for the whole method, so returning the call result directly doesn't shorten its lifetime either. I'll apply the same simplification in both files so the binding reads consistently. I should also check whether any other primitive-returning members in the project still use the __rm pattern and whether I want those aligned too. I am deliberately limiting this to the simple primitive cases. Members that return objects probably do more after the call, such as wrapping a handle or releasing a local reference, and they may still need a local. I won't touch those without looking at each one.

For setters and void methods nothing changes, since they never had a return value. The public surface is also unchanged: property names, types, Register attributes and signatures stay identical. So callers and anything keyed off those attributes see no difference.

A test should pin down that behaviour is identical. Reading DotsColor, DotsSize, DotsSpacing, DotsCornerRadius and DotsClickable on an indicator should give the values the Java object holds. The dp helpers should convert as before, and the nested type's default and Id getters should return the same numbers. For the static extension helpers, a test should cover a null argument, which passes IntPtr.Zero, and a real pager. That confirms the boolean result still comes through and the argument stays alive during the call. A build check that the compiler emits no new warnings about unreachable code or unused locals is also worth having.